Joystick controllers that disappear from the monitor's device list are dropped but never disposed, so their device handles stay open. Separately, the monitor's polling thread keeps an application from exiting if the monitor is never disposed. Both should be fixed so unplugged devices release their handles and apps can exit cleanly.

Today UpdateDevices rebuilds the list by keeping controllers that match a listed device, adding new ones only when configured, and disposing controllers it created but does not keep. Any existing entry in _devices that finds no match is simply left out of the new list. Its doc comment even says it is not disposed there, so nothing ever closes that controller's device handle. The fix is to walk _devices before the clear-and-refill and dispose each entry that newDevices does not contain. Reference equality via Contains is right, because matched controllers are carried over as the same object. This must happen before _devices is cleared. The doc comment has to be updated to say dropped controllers are disposed. A test should check that a removed device's controller is disposed, and that a kept one is not.

The poll thread is a foreground thread, so an app that never calls Dispose hangs at exit. Marking it IsBackground before Start is the small fix. It does not replace Dispose, which still stops the thread properly, so StopThread's behaviour stays the same.